The pop-up scripts are full of redundant casts: `as UnityEngine.Material` on values that are already materials, repeated `(float)` wrappers on float arithmetic, and `(System.Single)` around float results. In `PopUp_FastImpact_NoDelete` and its sibling pop-ups this noise makes simple layout and timer code hard to read and review. I'd like it cleaned up so the code reads plainly, with no change in behaviour.

In `PopUp_FastImpact_NoDelete`, `Start` fetches the material and texture through `as` casts. It then computes `rect.height` from a ratio with each `uv` side cast to float. In `Update`, state 0 casts the `Random.Range` results to `System.Single` and wraps the `sec` countdown in nested `(float)`. None of these casts seem to change a value. `vib_num` is scaled by `0.8f`, and `sec` is decremented by `Time.deltaTime`, so both are probably floats. `uv` feeds `Util.ConvLT2LB`, so it is probably a `Rect` with float fields. I'll remove the casts rather than add comments or helpers around them. Removing them is the whole point, and the sibling pop-ups (`PopUp_Vibration`, `PopUp_PowerOf`, `PopUp_ZoomIN_PRIZEBONUS`) get the same treatment so the set stays consistent.

Some assumptions need checking. The `CommonObject` getters must return `Material` and `Texture` directly, or assignment without the cast won't compile. `uv.width` and `uv.height` must really be floats. If either were an integer type, dropping the casts would turn the aspect ratio into integer division and quietly change the height. `vib_num` must be a float so `Random.Range` picks the float overload and not the int one. The existing comment about `uv` needing a non-zero width still holds. A test should pin down unchanged results: the same `rect` for a given screen size, `scl_x` and `uv`, and the same countdown and vibration behaviour in state 0.